When two searches are started in quick succession, the results that end up displayed can belong to the earlier search rather than the later one. This happens when the earlier search is slower, so its answer arrives after the newer one and replaces it. The user should always finish looking at the results for the text they typed last, whichever search finishes first.

In `SearchManager.Search`, a background task runs a `Parallel.ForEach` over the `SearchableItem` values. A type is searched only when it is both registered and set in the flags. The manager keeps an `_isSearching` field, but the path that starts that task does not seem to set it beforehand. So whatever logic relies on that flag to spot a search already in flight probably never sees one. A slow first search can then report after a quicker second one and overwrite it. The smallest fix is to set `_isSearching = true` just before `Task.Factory.StartNew`. I will still need to check where the flag is read and cleared, and how that fits with the one-shot timer set up just above. A fuller cancellation or generation-token scheme is an alternative, but it is more change than the missing flag seems to need.

The test needs a fake `ISearcher` that returns the search text as its result name and sleeps only when the text is "Zzyzx". That makes the first search reliably slower. It issues "Zzyzx" and then "Oxford" from the same location and collects each callback's airfield name in a list, locked because callbacks come from pool threads. It waits on a two-count `CountdownEvent` with a 30-second timeout, so a hang fails the test instead of blocking. The assertion is that the last name shown is "Oxford".